The test helpers can only start a brand-new game with nothing saved, and can only play on for a fixed time. I want to write one test for each job the game does (upgrades, level-up, skins and so on), played through the example's scene. To do that, a test has to be able to:

- start with chosen saved values, such as some money or a higher level;
- play on until something happens, with a time limit, instead of guessing a wait;
- read the skin list's toggles in order.

A test should also be able to call the helpers for reading a label and finding an object without their names clashing with Unity's type names.

Right now `Fresh` unloads the engine player, points `Application.persistentDataPath` at a new temporary folder, sets the language to English and calls `Start`. Nothing saved is ever set up, so a test that needs 150 money or level 2 would have to play its way there. The only way to advance time is `Wait(seconds)`, which forces a test to guess how long a block takes to fall or how long until level-up becomes usable.

I'll let `Fresh` take key/value pairs. Each one is written into PlayerPrefs after the data path is reset and before `Start`, so the game should read them when it loads. An int goes through `SetInt` and anything else goes through `SetString` of its `ToString()`. That fits money kept as a string ("150") and level kept as an int. It is probably worth checking that a fresh data path really gives empty PlayerPrefs, so values don't leak between tests.

For waiting I'll add a polling helper. It checks the condition, then waits a tenth of a second, for as long as the time passed is below the limit. It does one last check at the end and returns whether the condition held. Because it checks first, a condition that is already true costs no time. Adding up 0.1 as a float may drift, so the limit is approximate. That is fine for bounds like 10 or 32 seconds.

The helpers `Text` and `GameObject` share their names with the UnityEngine types `Text` and `GameObject`. The test files import `Play` statically and also use those types, so I'll rename them to `Label` and `Find` to avoid ambiguity. `Shown` and `Usable` then call `Find`. I'll also add a helper that returns the `Toggle` on each child of "SkinList", in child order. If a child has no Toggle, that entry is null; that is acceptable for now. `Below` gets its loop spread over several lines; its behaviour stays the same.

Tests should pin these down:
- Seeding "Money" as "150" lets one speed upgrade be bought, leaving 50.
- Seeding "Level" as 2 unlocks the second skin.
- Polling reaches level-up within its limit.
- The starting skin row has only the first skin usable.